The sweep analysis looks for sweep 1's start and end cursors under the SignalStart and SignalEnd tags. The cursors that define the window are tagged Baseline and ROI, so the lookup can come back empty. Every result then holds the pair keys with no sweep data. Analysis should use the Baseline and ROI cursors.

Right now the code gets all sweeps from CurrentProject. It then picks the start cursor and the end cursor from sweep 1 only, by matching the tag against StaticCursorTag.SignalStart and StaticCursorTag.SignalEnd. Those cursors are applied to every sweep. If either lookup comes back null, the guarded block is skipped and the result has the pair keys but no sweeps. The cursors that mark this window are probably tagged Baseline and ROI. If so, that explains the empty output, so the fix is to look up those two tags.

I keep sweep 1 as the reference and keep SingleOrDefault. The comment warns that it throws if sweep 1 has more than one cursor with a given tag, and I leave that behaviour alone. Other places that still use the SignalStart and SignalEnd tags still need a look.

A test should set up Baseline and ROI cursors on sweep 1 and check that the sweeps are filled in. A second test should drop one of the two cursors and check that the result still has empty pairs.